Tidy up the app-server proxy. The data-request path casts the incoming payload to object[] before forwarding it, in both the normal call and the retry after reconnecting. That cast could fail if the payload is not exactly that array type. The file also carries an unused namespace import and a needless temporary. Behaviour should otherwise stay the same.

The data-request method forwards pData to com.AS_DataRequest, casting it with (object[])pData in the try block. It does the same in the CommunicationException handler, after InicializaServer() reconnects. The service parameter is probably declared as object, so the cast adds nothing. If a caller passes an array of a value type such as int[], the cast would throw InvalidCastException before the call even reaches the server. So I drop the cast in both places and keep the two calls identical. I need to check the AS_DataRequest signature to confirm it accepts object; otherwise removing the cast won't compile. I leave the explicit (object[])pDataIN in the GenerarRMT wrapper alone, because that method probably does take an array.

The other edits are cosmetic. The GenerarRMT wrapper returns the call's result directly instead of going through the temporary result, and the System.Net.Security import goes because nothing appears to use it. A test should confirm that an object[] payload still reaches the server unchanged on the first attempt and on the retry after a CommunicationException.